SelectCompositors fails when it is called with no criteria (Nothing): iterating the list throws a NullReferenceException. The page properties dialog needs to list every bound component on a page. Calling the method without criteria should therefore return all compositors, not crash.

SelectCompositors walks every ComponentAttributeGroup in m_Groups. For each group it checks every criterion in the ArrayList, and a criterion is either a NameValuePair or a plain Type name. The loop runs For Each directly over criteria, so a caller that passes Nothing gets a NullReferenceException. The reworked binding dialog and its panes probably want "all compositors", and forcing every such caller to build an empty ArrayList is clumsy. I'll treat Nothing as an empty criteria list with If(criteria, New ArrayList). With no criteria, matches stays True for every group, so all of them are selected. I'll also state this in the summary comment.

An empty list already behaves this way, so Nothing simply gets the same result. I'm not adding a separate early return, because that would duplicate the loop. A test should check that Nothing and an empty ArrayList return the same full set of groups, and that existing criteria still filter as before.